Skill slots on a general are meant to be numbered from zero, so the first skill is position 0. Today the economy tests still treat position 1 as the first skill: they raise its level before a reborn and upgrade it through the skill-upgrade request. Once positions are zero-based everywhere, those tests pick the wrong slot or none at all. The tests need to target the first skill again, so that reborn compensation and skill-upgrade costs stay covered.

Two tests in EconomyTests pick a skill by position. The reborn test sets the skill with `pos == 1` to level 2 on a level-3 general, then compares the promised `GetRebornCompensation` result with the real share exp and growth-point refund. The upgrade test sends `UpgradeGeneralSkill` with the dictionary `{ 1, 1 }` (position mapped to one level). It then expects that skill to reach level 2, the skill points to drop from 2 to 0, and silver to drop by 1000. The other changes make the first skill slot position 0. Under that scheme, position 1 is the second slot, which may not exist or may not be usable for this general. If no skill has `pos == 1`, `Find` returns null and the test fails with a null reference instead of checking anything useful.

I only move the position in both tests from 1 to 0. I keep the amounts the same: one level up, level 2 as the target, 2 points and 1000 silver from the general_skill level-2 row, and the rule that cooldown already run is kept. That way the tests still check the same economics and now also confirm that the dictionary key passed to `UpgradeGeneralSkill` is read as a zero-based position. The reborn test should still show that upgraded skill levels are refunded the way the promise says. I should check whether any other tests or fixtures still assume one-based skill positions.